Several export failures are hidden or leave a mess. If the user stops an export while the ffmpeg step is finishing, the output is discarded but the step still reports success. If an Edius XML export cannot be written, for example because the export folder has vanished, the export log does not reliably end with a failed entry, and interface cleanup may be skipped. An ffmpeg run that stalls, neither writing output nor exiting, hangs the export indefinitely. Early failures also leave temp files behind. Every export that does not finish should report failure, leave no partial output, and never hang.

In the media export path, after ffmpeg returns, one branch handles the case where the output is not kept. It deletes `outputTempPath`, but `success` keeps whatever value ffmpeg produced. Then `Error = success ? ExportError.Success : ExportError.ExportFailed` reports Success for an export the user stopped, even though no file remains. The fix is to set `success = false` in that branch. I prefer that to checking the stop flag again further down, because the branch that throws the output away should also decide the outcome. The early returns, when the command line is empty or free space is short, also leave the temp file behind. They each need a `File.Delete` before returning, and the WAV free-space check needs the same.

For XML, the exporter calls `PDNFCPOMInterface.GetInstance().initialize()`, then the Edius or Premiere exporter, then `terminate()`. If `exportEdius` throws because the folder is missing, `terminate` never runs. Wrapping the exporter call in try/finally keeps initialize and terminate paired. I don't want to catch the exception there, because the caller probably still needs to see it. Whether the Edius exporter itself marks its log record as in error on a failed write still needs checking. The test pins down that the last `ExportRecordXMLPremiere` record is titled "Show_Edius_PE_synced.xml" and is `InError`.

The stall is the harder case. ffmpeg reading from a pipe that no one writes to blocks forever, and waiting on process exit never returns. A fixed overall timeout would break long exports. Watching whether the output file keeps growing fits better: if it stops growing for a given interval, the process is killed and the run returns false. That means ffmpeg runs with the output path and a stall limit. In the test I pass 1000, which is probably milliseconds, though that needs to match the implementation. The edge cases are that ffmpeg may take time before it writes its first byte, and a kill must not race with a normal exit.

Tests should cover each behaviour. For the stop case, I call `WELSATROExport.GetInstance().Stop()` first, then run a two-second `AudioExport` of the recorder. It must return `ExportFailed`, and `recorder_copy.wav` must not exist. For the Edius case, the setup deletes `exportFolder` before writing, and the test recreates it afterwards so the rest of the suite still has it.

For the stall case, I make a FIFO with `mkfifo` and an empty output file, then run the ffmpeg call on a task and wait up to a minute. If the task has not ended, I open the pipe for writing so ffmpeg can exit and the test run does not hang. Then I assert that the run ended and returned false. This test relies on `mkfifo`, so it is Unix-only.